Each environment row in the client installer's results has no readable text form. So a summary of the run cannot be built or copied as plain text. Each environment should read as its name and status, with the error message added when one exists, and the wording should not change with the user's culture.

The model already exposes EnvironmentName, StatusMessage and ErrorMessage. CopyButtonVisivility already switches on String.IsNullOrEmpty(ErrorMessage), so an empty error already means "nothing went wrong" here. Without its own text form, the object falls back to the type name wherever it is turned into a string. Anything that joins the rows into a summary would need to rebuild the format itself. I am overriding ToString so the row formats itself once. I prefer this to a separate helper elsewhere because bindings and string joins pick up ToString automatically.

I use the same IsNullOrEmpty test as the copy button, so the text and the button agree about when there is an error. The format is "name: status" or "name: status. error", built with CultureInfo.InvariantCulture. That needs System.Globalization to be imported, which I still have to check in the file's usings. A test should cover both branches, including an empty string error as well as a null one.